The intro sequence currently shows the studio and publisher logos without any per-logo fade. They should appear one at a time, each fading in and then out over its one-second slot, so the splash feels polished and the logos never overlap.

Today the scene builder in BuildIntro creates the IntroLogo object and sets only its logoImages to the StudioLogo and PublisherLogo images. IntroLogoController steps through those images on a timer and then activates the async load of the main scene. It never sets the images' alpha, so it has no fade and nothing keeps the inactive logo hidden. I'm having the controller's Update write each image's alpha: the current logo takes imageFadeCurve evaluated at timer / imageShowTime, and the others get 0. The curve needs a value, so the scene builder should pass one through the same Set call with a trapezoid shape: keyframes at 0→0, 0.25→1, 0.75→1 and 1→0. A designer can tune that in the inspector, which a fade hard-coded in code would not allow.

The test should pin down that midway through each logo's slot only that logo is fully visible. At 0.5 s the alphas should be 1 and 0, and at 1.5 s they should be 0 and 1. It should also confirm that the main scene still activates at the same point, after 1.9 s but by 2.1 s. The field is already declared on the controller.